The last parameter of `updateTitle` is named `istrue`, which says nothing about what it carries. It is the value sent to the stored procedure as `@is_charge`. The parameter name should match that meaning so callers and maintainers can tell what to pass.

`updateTitle` builds a parameter list for `dbo.UpdatePacketReception` from its arguments. The trailing string argument, currently named `istrue`, goes straight into `@is_charge`. The generic name hides that it is the charge flag. Renaming it to `is_charge` matches the stored procedure parameter and the snake_case style of the neighbouring arguments such as `factory_id` and `order_seq`. The only other place that uses it is the `@is_charge` entry, so that reference moves with the rename.

The position and type of the parameter stay the same. Positional callers are unaffected. Any caller that passes it as a named argument (`istrue:`) would stop compiling, so I still need to search the project for such uses. The call, the `@isok` handling and the return path do not change. A quick check that a value passed to `updateTitle` still arrives as `@is_charge` is enough. Behaviour should be identical.